The review list form keeps its verse buttons in a panel called "p1", and its context menu items use the names menuItemA, menuItemC and menuItemI. None of these names says what the control holds, which makes the form harder to read and makes the tests that find the panel by name look cryptic. Give the verse panel and the menu items names that describe their role. Behaviour and layout should stay exactly as they are.

In ReviewList the panel p1 is the scrolling container that BuildVerseButtons clears and refills with one button per due verse. It also sizes those buttons from p1.Width, taking 14 px off when there are more than six for the scroll bar. I'll rename the field, its designer comment and its Name property to pVerses, because the tests look the panel up through Ui.Get<Panel> by its control name, so Name has to match the new field. The AutoScroll, Location and Size settings stay as they are. In AddContextMenu, the local menu items get role-based names instead of letter suffixes: miMoveToTop, miSeparator and the period-change items. These are locals, so only readability changes. Their Text values and Click handlers stay the same.

Because Name is part of the rename, every test that looks the panel up by "p1" has to change with it. In this file that means the Buttons helper and the menu test's local variable. CategoriesTests and StartTests read the panel inside WhenShown and need the same update. The existing assertions are a good enough check. They cover button order after "Move To Top", a verse dropping out after "Change Period: Daily", and the review dialog's text and date. Any string lookup I miss will show up as a failed Get in these tests. I'll still search the project for any other reference to "p1".